The ReportTemplates test in PropertyInspectorEntityTests seeds RelatorioTemplate with a positional INSERT that lists no columns. That depends on the table's exact column count and order. The RelatorioTemplate model now carries more fields, so the seed should keep working whatever columns the table has.

The seed for the ReportTemplates test inserts two rows into RelatorioTemplate with five bare values each: id, description, product, checklist and a custom flag. That works only while the table has exactly those five columns in that order. The business class for RelatorioTemplate is gaining properties such as Document, Resumo, Type, TechnicianId, ClientId and IsDefaultCertificate. So the test table probably grows as well, and a positional insert would then fail on a column-count mismatch or put values in the wrong columns.

I will name the target columns explicitly: RelatorioTemplateId, Description, ProductId, ChecklistId and IsCustom. The values and everything the test asserts stay the same. I am not reordering or trimming the table. Naming columns is the robust fix, and it matches how the other inserts in this test, and the new PropertyInspector4Tests setup, are already written. The new columns must accept defaults or nulls, which I should check in the schema. The assertions still pin down the counts and names: one custom template, "Own" for product 3 with checklist 5, none for checklist 6, and two by service type.